Starting a Google Drive backup download fails badly when it cannot start. With no backup selected, no credentials file beside the program, or an unreadable size, the error escapes. It should instead be logged as a Google Drive error while the program keeps running.

The download handler builds a DriveService, reads the file id from column 3 of the first selected row, and turns the size column into a progress maximum. It only catches Google.GoogleApiException. With no selection, SelectedItems[0] throws. A size that is not a number makes Convert.ToInt32 throw. A missing credentials.json probably throws a file error earlier. None of these are Google API exceptions, so they escape the handler instead of reaching WriteLog. I could add a guard for an empty selection, but that covers only one cause. The size parse and the credentials read would still escape. So I widen the catch to Exception. Every failure then goes through the same "Google Drive Hatası: " log line and returns early. I also update the comments near the selection and size reads so they say those throws are now logged.

The test opens the form and selects the first tab. With no backup selected and no credentials.json present, it clicks exitMenuItem, whose name is unclear for this purpose but which the test relies on to start the download. It should pin down two things. The captured log contains "Google Drive Hatası". StatusLabel still reads "Otomatik Yedekleme Aktif", which shows the failure was handled quietly and the program's state did not change.